In the report helper, GetEmails builds the user communication report dataset in a local called "r". Each filter and sort step produces an intermediate copy called "rr", and that copy is then reassigned back to "r". The method is long, and these one- and two-letter names make it hard to follow which dataset is the working report and which is the freshly copied, filtered or sorted one. I want the locals renamed to descriptive names so the method reads clearly. Behaviour, logging and the returned data must stay exactly the same.

GetEmails creates a dsUserCommunicationReport at the top of the method. It fills its MECES_Processed table row by row from the query results, then runs two passes over that table. The first pass loops over the user filters. For each filter it either runs Select with the filter's FullFilterExpression and the sort expression, or, when the filter needs a LIKE-style match that reporting can't handle, orders by subject. The second pass sorts by whichever column sortBy names. Every one of these steps copies rows into a brand-new dataset with CopyToDataTable and then replaces the working reference with that new dataset. At the end a User row is added and the working dataset is returned.

The trouble is only naming. The working dataset is "r" and each temporary copy is "rr", so a reader has to track the single-letter reassignments across several hundred lines and nested try blocks. The row-count log lines and the AddUserRow call at the bottom all hang off "r", which is easy to misread next to the lambda parameters and other short names. Nothing is functionally wrong. I want the code to say what each variable holds.

I'll rename "r" to "report" and each "rr" to "sortedReport". The second name describes the copy well enough. In the Select branch that copy is filtered as well as ordered, but it is always the reordered result that replaces the report, and one consistent name across all four sites reads better than a different name at each. I'm deliberately not pulling the repeated copy-and-swap into a helper. The code does suggest one, since the same three lines appear four times. Doing that would change structure rather than names, and I want this to stay a pure rename that can be checked by eye. I also leave the other short names as they are: the sort lambdas dt, s, rimec, semec, direc, size, and the local "rows". Renaming those would widen the change without much gain, and "rows" is already reasonably descriptive.

Scoping needs a check. Each "sortedReport" is declared inside its own block: the Select branch, the ASC and DESC branches of the LIKE fallback, and the "rows != null" block after the sort switch. That matches where "rr" was declared, so the rename introduces no duplicate-declaration errors and no shadowing. I also need to confirm that "report" isn't already used as a field, parameter or other local in this method. If it were, the rename could collide or quietly bind to the wrong symbol. Nothing in the lines I'm touching suggests that, but the compiler will settle it. Every reference to the old name has to move: the row creation calls, AddMECES_ProcessedRow, the row-count log messages, the Select and OrderBy sources, the User row insert and the return. A single missed "r" would fail to compile, so there's no risk of it silently pointing at something stale.

No other files should need changes. The rename is local to one method, and the public signature and return type of GetEmails stay the same, so callers are unaffected.

For testing, behaviour must be identical. A test that runs GetEmails against a known data set with a filter and each sort direction should produce the same MECES_Processed rows, in the same order, and the same User row, both before and after the rename. If such a test doesn't already exist, a snapshot of the output for a fixed input would pin this down. Beyond that, a clean build is the main check.